Converting a Siemens price-list workbook into a DocSiemensPL leaves each row's first two constructor arguments and the document's first argument as null. Any later code that reads those values can then hit a null reference. Rows should carry their first cell's text, and no collections should be left null.

Today the Vice path loops over d.Rows and skips the row where row.k.row is 1. For every other row it builds a RowSiemensPL with null, null, the XlxKey and the range from column 1. It then builds a DocSiemensPL with null as its first argument, together with cs, the sheet names, the source and the row list. Those nulls are probably what a consumer trips over. It also looks wrong that the row's second slot is empty when the sheet already holds the value in its first cell.

My plan is to pass an empty List<string> for the row's first argument and row.getStr(1) for its second. For the document, I pass an empty List<int>. I am not adding null checks at every reader, because that would spread the fix across many callers. Non-null defaults at the one construction point are simpler.

This matches the sibling converters, which now pass new List<string>() to CvCsToXml where they passed nothing before. Edge cases: getStr(1) may still return null for a blank first cell, and I still need to check how consumers treat that. A test should convert a small workbook and assert that the lists are non-null and empty, that each row's string equals its first cell, and that row 1 is still skipped.